When a cursor object with no sprite is enabled, CursorScript does not fall back to the hardware cursor. Leftover debug assignments force the mode to Sprite, and setup then fails on the missing sprite. Cursor objects without a sprite should instead end up in hardware mode and still register as the active instance.

In CursorScript's setup, the code correctly switches mode from Sprite to Hardware when sprite is null. Right after that, two stray assignments set mode to Hidden and then to Sprite. They wipe out both the fallback and any mode chosen earlier. The code then calls sprite.CloneMesh(false) without a check, so a cursor with only a MeshRenderer and no sprite probably throws there. If so, it never reaches the later step that sets Instance, and the comment stresses that Instance must be set before Current.

The fix is to delete the two debug assignments and guard CloneMesh with a null check on sprite. The existing null-sprite fallback already expresses the intended behaviour, so the rest of setup can run unchanged with no sprite. The test builds a GameObject while it is inactive, adds a MeshRenderer, CursorScript and a UI camera, then activates it. It asserts two things: mode is Hardware, and CursorScript.Instance is the new component. The second check proves that initialization got past the CloneMesh call.